The printed report puts one line too many on each page before the form feed. If the lines-per-page box holds something that isn't a number, the 66-line default is lost and every page header triggers a form feed. Pages should hold exactly the requested number of lines, and an empty or non-numeric entry should fall back to 66.

In nyomtatas, sordb starts at 66, but int.TryParse writes 0 into it whenever txtSorok.Text doesn't parse, so an empty box gives a zero page length. With sordb at 0, the page-break check fires right after the header, which is why every header ends up followed by a form feed. I'll keep the TryParse call and restore 66 when it returns false. That is simpler than parsing into a separate variable, and it keeps the intent readable. A value that parses to 0 or a negative number still gets through, and I'm not changing that here.

The break test runs after sb.AppendLine and sor++. Using sor > sordb lets a page reach sordb + 1 lines before EPSON_FF. Changing it to sor >= sordb gives exactly sordb lines per page. The report test's expected line positions around the "\f" need updating to match. A test should pin down where the form feed lands for a small sordb and check that a blank txtSorok behaves like 66.